Several component classes that build their markup by hand in BuildRenderTree still follow the style of Razor-generated output. The builder parameter is named __builder, child fragments use __builder2, and some calls are wrapped in fully qualified RuntimeHelpers.TypeCheck or global:: casts. The rating component is one of them. This makes hand-maintained code hard to read and review, and it looks like something nobody is supposed to touch. The goal is for these classes to read like ordinary idiomatic C# while producing exactly the same render tree, so the visible output and the accessible output stay the same.

Today the rating component's BuildRenderTree takes a RenderTreeBuilder named __builder and uses it for every call. It opens a root span, applies AdditionalAttributes, sets class to RootClass, role to "img" and aria-label to NomeAcessivel. In the Compact display it emits one full star icon through JalrevanIcon with BoldDuotone style, followed by a span holding ValorEscrito. Otherwise it loops n from 1 to Max and emits a star span for each. A star counts as filled when n is at most Cheias, using Bold for filled and Linear for empty stars. It then closes the root.

The logic is fine. The trouble is the naming. A double-underscore identifier in C# suggests generated or reserved code. It invites readers to skip over it, and it clashes with the rest of the library, which is plain handwritten C#. The same pattern appears in sibling components: the file card, media upload and review classes. Some of those also carry verbose TypeCheck wrappers and fully qualified type names. A consistent cleanup across all of them makes sense, rather than fixing only one.

For this file the change is a pure rename of the parameter to builder and of every use inside the method. I deliberately leave the sequence numbers exactly as they are, gaps included: 5, 8, 16 and 20 are never used. Renumbering them might look tidier, but Blazor's diffing relies on those numbers, and changing them risks subtle differences with no benefit. The sequence numbers only need to stay stable, not contiguous. I also keep the AddMarkupContent whitespace node in Compact mode and the inline comments, so rendered output stays byte-for-byte the same. A larger restructure, such as extracting a helper that renders one star, is tempting because both branches build nearly the same star span. But it would change sequence-number allocation and widen the review, so it belongs in separate work.

In the other files the rename also touches nested ChildContent lambdas. There __builder2 becomes a readable name such as conteudo, and nothing may shadow the outer builder. TypeCheck wrappers can be dropped because the argument types already match the parameters. In one sibling the explicit nullable cast on a font weight can go, since the value converts implicitly. That is worth checking for each such parameter, because a boxed non-nullable value could behave differently with AddComponentParameter than the nullable cast did. Shortening fully qualified names needs the matching using directives, such as Rendering and Web. I still need to sweep the remaining component classes to make sure none still uses __builder.

There are no runtime edge cases here, because the rename changes nothing the caller sees. The only real risk is a missed reference, and the compiler would catch that. The main things to watch are the nested lambdas in the other components and the dropped nullable cast.

Tests should pin down that the markup is identical before and after. For Compact mode that means a single star span with the "cheia" modifier plus a value span showing ValorEscrito. For the default display it means Max star spans, with exactly Cheias of them carrying the filled class and the Bold icon style and the rest carrying the empty class and Linear style. The root span should keep role="img", an aria-label of AriaLabel when it is supplied or "{ValorEscrito} de {Max}" otherwise, and a class equal to RootClass even when a caller passes a class through AdditionalAttributes.